Several import routines in this DAL file collect required Excel column headers that are missing from the uploaded sheet. They keep them in a local list named `notConexistColNames`, which is a misspelling that makes the code harder to read and search. The same kind of garbled local name turns up in neighbouring DAL classes. The names should read as plain English. Behaviour, including the "not found" error message, must not change, because this is purely a readability cleanup.

In this file there are two import methods with the same pattern. One checks for headers like "Weight-A", "CTN" and "CBM". The other checks for "地址", "姓名" and "邮编". Each method loops over its expected `columnNames`, and any header it cannot match goes into `notConexistColNames`. If that list is non-empty, the method throws "The columns field：{0} not found! " with the names joined by ";". The "Conexist" fragment is unclear and reads like a typo for "not exist". I'm renaming the list to `notExistColNames` in both methods. The variable is local to each method, so the rename only has to be applied consistently inside each one: the declaration, the `Add` call, the `Count` check and the `string.Join`.

I could pull the header check into a shared helper, since both methods repeat it. That would go beyond a naming cleanup and would make the change harder to review. The sibling classes are getting the same treatment for `lstOperteDono`, `formater`, `starwWtih` and `jrarExsit`. Other files probably carry similar names, so they still need a look. `SearchFormateModel` and `GetSearchFormate` are type and method names used elsewhere, so renaming them would mean a wider change. Nothing here needs a new test. An import with a missing column should still produce exactly the same exception text. The build should show that every reference was updated.